In the ControlsTests test that checks a far gun on the wide lattice, the lookup of the "WideLattice" object and its LatticeManager is repeated on every loop pass. The test should look it up once and reuse it, so it reads more clearly and does less repeated scene searching, without changing what it asserts.

Right now the test calls GameObject.Find("WideLattice").GetComponent<LatticeManager>() once to register the far tower with radius 2. It then calls the same thing again inside the loop over x positions 3.5, 4.5 and 10.5, before every CheckMonster call. Each pass searches the scene by name and fetches the component again. That is noisy to read and does work that is not needed, since the lattice object does not change during the test.

I'll store the manager once in a local named wide and use it for both AddTower and the CheckMonster calls. There is no reason to cache it in a field: only this test uses it. The behaviour should not change. The same tower, radius, creep positions and expected b.log entries ("+" + id then "-" + id) stay in place. The existing assertion already covers this, so no new test is needed.